When the player shows up in the friend lists (for example the social center's buddies), their entry has no picture. It should show the avatar the player has picked, so the player's own card matches the avatar chosen and bought.

PlayerAsFriend builds a Friend for the player and fills in the name, HasName, farm name, level (from SVLevelManager, or 0 when that is absent), likes and isAppUser. It never sets Picture, so every list that draws the player from this object has no image for them. The fix is to fill Picture from AvatarManager.Instance.CurrentAvatar. I keep the same null-guard style already used for SVLevelManager, so an early call before AvatarManager exists leaves the picture null and does not throw. A player who has not picked an avatar probably also ends up with a null picture, and the cells presumably already cope with that. I'll also update the summary comment so it lists the picture.

Tests should check that the player's own buddy cell shows the chosen avatar. The other tests now open the profile from that cell and save the farm at level 5 so avatars are available. Below level 5 the player should have no avatar. After a restart the picked avatar should stay.